The selection code in WaferPanel is hard to read because several names say the opposite of what the code does. The private helper that writes the read-only SelectedDies property is named like an event handler, so it looks like it reacts to a change rather than making one. In box selection, the corners are converted out of screen space, yet they are still called "screen" points, and the rectangle is called "wafer". The die enumeration also casts elements that already have the right type. Please tidy these names and drop the needless casts. Selection and redraw behaviour must stay exactly the same.

Today OnSelectedDiesChanged only calls panel.SetValue with SelectedDiesPropertyKey. It is the single way to write SelectedDies, because callers see that property as read-only. The "On...Changed" name fits the WPF pattern for property-changed callbacks, and OnSelectionChanged sits right next to it. Two similar names, one a setter and one a notifier, make the box-select and ClearSelection paths look like they raise two notifications. I am renaming the helper to SetSelectedDies so each call says that it assigns the property and that OnSelectionChanged is the actual notification. Both call sites, the end of box selection and ClearSelection, need the new name. It is private, so the rename stays inside the class.

In box selection, _selectRectScreen is transformed by the inverse of _viewMatrix, so its corners end up in bitmap pixel space, not screen space. Calling them screenTL and screenBR says the reverse. The resulting Rect, called "wafer", is really the user's selection box, and each die's cell is tested against it with IntersectsWith. topLeft, bottomRight and box describe these values correctly. I am not changing the matrix inversion, the cell rectangle math built from cx, cy and _diePixelSize, or the clearing of _selectedSet. The intersection rule, which selects a die when any part of its cell overlaps the box, stays as it is.

Both OnCollectionChanged and the selection loop call Cast<IDieInfo>() on Dies. Removing the cast only compiles if Dies is already a typed sequence of IDieInfo. I think it is, but I need to confirm its declared type before I drop the cast. If it is typed, the cast is a pass-through and removing it changes nothing. Null handling stays the same: `Dies?.ToList()` still gives null and hits the early return that keeps the previous bitmap, and `Dies ?? Enumerable.Empty<IDieInfo>()` still makes the box select nothing.

Since this is meant to be a pure cleanup, tests should pin the current behaviour. A box that only partly overlaps a die's cell must still select that die. A second box must replace the first selection, not add to it. ClearSelection must leave SelectedDies empty and raise the selection notification. With Dies null or empty, a box must select nothing, and a collection change must not reset the offsets or the bitmap.